Two methods in the DESFire card wrapper build the 3-byte application ID for the select-application command (0x5A) separately, each with the same inline byte-shifting expression. If one copy is edited or fixed, the other can silently drift. Both should encode the AID in one shared place.

Right now the method around the status check that compares against 0xA0 builds `id` inline from `aid`, and `ReadData` builds an identical array inline for its 0x5A call. Both take the low byte first: `(byte)aid`, then `aid >> 8`, then `aid >> 16`. Anything above 24 bits is dropped. The logic is correct, but it lives in two places, and a later edit to the byte order or width could change one and not the other.

I'll add a small private static helper named `Aid` that returns the three bytes least significant first, with a comment stating that order, and have both call sites use it. The behavior does not change, including the truncation of high bits. I'm not using a general little-endian conversion because that would hand back four bytes. A test should check that an AID such as 0x123456 encodes to 56 34 12, and that both paths still send that same payload with 0x5A. Other files may build AIDs the same way, and those are probably worth checking.